The main window is now called Panaterm, not Welvarex, but FrmDrvReset still positions itself from Welvarex in its Load handler. The dialog should centre over Panaterm whenever that window is not minimized. It should also stay consistent with the other dialogs that take their position from the main window.

FrmDrvReset_Load checks whether Welvarex is minimized. If it is not, it sets Me.Left and Me.Top to centre the dialog over Welvarex's bounds. If it is, the dialog keeps its designer position. With the main form renamed to Panaterm, the Welvarex reference probably no longer resolves, or at least points at the wrong window. The fix is to swap Welvarex for Panaterm in the WindowState check and in both position calculations, and to keep the centring arithmetic and the minimized condition as they are. The same rename is being made in the other dialogs' Load handlers, such as FrmAssignIN, FrmCom and FrmCaution.

I am leaving the icon resource key IcoWELVAREX alone, because it names a resource rather than the form. The other remaining Welvarex references in the project still need a look. A test should show that the dialog centres over Panaterm when Panaterm is not minimized, and that it keeps its default position when Panaterm is minimized.